The payment-adjustment dialog has two behaviours that nothing checks today. The first is how its amount boxes take typing. A trailing point in the paid amount should be cut off like any other decimals, with no error box. In the reception amount, a second digit typed after the box reformats itself should land before the decimals. The second is its options, which come in two pairs that should exclude each other: ticking one box keeps it ticked and clears its partner. I want both pinned by tests so a later change cannot quietly break them.

The dialog reformats the amount text fields as the user types. For txtkhachtra_vietnam, a value like "1000." should come out as 1000, with nothing popping up. For txttientiepkhach, once "1" has been entered and reformatted, the caret probably sits somewhere in the formatted text. Typing "2" through SelectedText only gives 12 if that caret is before any decimal part. If it sits after the decimals, the digit lands in the wrong place. A reformatting handler can easily lose the caret or raise a message on a stray point, so both are worth locking down. I use the existing DialogGuard around the paid-amount edit so I can assert that no dialog captions appeared. I read the results with Convert.ToDouble rather than comparing strings, so the exact number formatting stays free to change.

The options are private fields: extraCheck1 and extraCheck2 form one pair, and ChkHideSections and ChkShowDebtPanel form the other. I reach them with Ui.Field. Rather than assert after each click separately, I tick a fixed sequence (two, one, two, debt, hide) and record the names of the ticked boxes after each step. Then I compare the whole history at once. The sequence covers switching back and forth within a pair. It also shows that ticking in one pair leaves the other pair alone. ChkHideSections starts ticked, so the first recorded state already includes it.

I am not changing the dialog itself here, only adding these two facts using the existing PaymentDialog, Key and Modal helpers. One edge worth watching is that re-ticking an already ticked box must not clear it. Ticking hide at the end does not cover that path, since debt has just cleared it.